The revenue-based flat-tax question ("Przychodowy") still describes its two amount fields with older, one-off formatting kinds and a legacy answer kind. The rest of the wizard is moving to a single currency formatting kind and a single text answer kind, and the income-based sibling question is moving with it. This question should follow: both tax amounts should be parsed, shown and refreshed with the shared currency formatting, and should be declared as plain text answers. That keeps money fields consistent across the wizard and avoids carrying outdated names that the rest of the code no longer uses.

Right now this question builds two answers, "Przychodowy:PodatekZGroszami" and "Przychodowy:PodatekCalkowity". The first is formatted with FieldType.Input12 and the second with FieldType.Input14. Both are declared as AnswerType.STRING. The same field types appear in three places. The first is the AnswerDefinition, where the current value is turned into display text. The second is the answer setter, where a new NullableDecimal is built from the user's text and the raw text is stored in the matching _user field. The third is the update list, which returns the group header "Przychodowy" first and then one AnswerUpdate per field, each with formatted text and the wrapper's Validate() result.

The problem is naming and consistency, not logic. The wizard is moving money amounts to FieldType.Currency and free-form answers to AnswerType.Text. In the income-based question ("Dochodowy"), which has the same pair of fields and the same structure, Input12 and Input14 are being replaced with Currency and STRING with Text. Other questions are making the same kind of move: Decimal2 and Decimal become Currency, RadioButton becomes Radio, and AnswerType_Text becomes Text. If this question keeps the old names, the two sibling questions drift apart. It will also probably stop compiling if the old enum members are retired, though I still need to check whether they are.

I am doing a straight substitution in all three places rather than keeping a distinct type per field. This file depends on parsing and formatting using the same field type. The comment in the setter says the NullableDecimal is built "using the same field type as the display". If I changed the display to Currency but left the setter on Input12 or Input14, or the other way round, a value could parse one way and print another. The user would then see their input reformatted unexpectedly in the update. So every occurrence for a given field has to change together, and the STRING to Text switch belongs in the same edit so the definitions match the Dochodowy ones.

The one edge case I want to examine is that the two fields had different field types for a reason that is not clear to me. The prompts differ: PodatekZGroszami is rounded up to full grosze, and PodatekCalkowity is rounded to full złoty. Collapsing both onto Currency means they now share one format. I need to check how Currency parses and prints compared with Input12 and Input14. That covers decimal places, separators, width limits and empty input producing a null value. Any rounding rules should still come from the wrappers' validation and not from the display type. The Dochodowy question makes the same collapse, so whatever I find applies to both, and they should stay aligned.

Nothing else in this file needs to change. The help text, the visibility and editability flags passed to AnswerDefinition, the storage of raw user text, and the order of the three updates all stay as they are. Across the project, any remaining uses of Input12, Input14 or STRING still need a look once the shared enums settle, along with any UI code that switches on the old AnswerType names.

A test should pin down the round trip for each field. Setting "Przychodowy:PodatekZGroszami" or "Przychodowy:PodatekCalkowity" to a sample amount should store the raw text unchanged in the _user field. It should also produce an AnswerUpdate whose text equals the Currency formatting of the parsed value. The test should also check that exactly three updates come back, with the group header first. Both answer definitions should report AnswerType.Text. Empty and malformed input should be tried too, to confirm that Currency treats them the way the old types did, or to make any difference visible.